The front-end test suite has no coverage for two title-screen behaviours. First, opening the Video location should show the full-screen movie, keep it up for its length and then return to the title, with a tap on the screen ending it early. Second, the colour-copier children of a title button should follow that button's colour when it changes. Tests are needed so regressions in either show up.

The suite already drives the scene through a text harness (`_scene.Run` with link, wait, tap and show), checks where the flow is through `Location`, and gets objects with `Named`. For the video, I link to Video from the title. After half a second I check that `show` reports the `_fullScreenTex` texture. After a further four seconds the flow should still be at `FrontEndFlow.Video`, and one second after that it should be back at `FrontEndFlow.Title`. Those bounds pin the movie's length loosely without depending on exact timing. Then I link again and, after one second, tap `Screen_FullScreenMovie.OnPressed`. A short 0.1 wait is enough to confirm the early exit to the title.

For the colour copiers, I set the StartButton's `UISprite` colour to (1, 0.5, 0, 1) and let a frame pass. I capture the output of wait plus show, then assert that StartShadow, StartLabel and StartIcon each report that colour. I restore the button to white before the asserts run, so a failing assert doesn't leave the shared scene tinted for later tests. No production code needs to change for this.